The hex board's tiles don't appear where they should. Each tile shows up where the one before it belongs, so rows look shifted by one, and the first tile sits at a stale spot. Every tile should spawn at its own computed grid position, so the visible board matches the board the game logic stores.

In the generation loop in `Board`, `thisVec` is only updated by `thisVec.Set(...)` after `GameObject.Instantiate(_tilePrefab, thisVec, ...)` has already used it. So each tile is instantiated at the position computed for the previous iteration. The very first tile gets whatever `thisVec` held before the loop. The first tile of each new row gets the last position of the row before, which hides the `z % 2` stagger. `ClientStoreTile` still receives the freshly set `thisVec`, so the stored position and the actual transform disagree by one step.

The simplest fix is to compute the position before instantiating. I could instead set `tile.transform.position` after `Instantiate`. But spawning at the right place means the object is correct before `BootstrapNetworkManager.SpawnObj` hands it to the network, and it keeps a single source for the position. Nothing else in the loop needs to move.

A test should check, after the board is built, that every tile's transform position equals the position stored for it. It should cover "Tile 0 0" and the first tile of an odd row in particular.